Two bugs in the endless-run cart. First, when a run is continued at a lane end and the next cell's only open lane is two lanes away, the cart glides sideways at wall depth and hits the wall of the lane it crosses. It should land in the open lane and ride on without a new death. Second, a death soon after passing a door at speed logs errors, because the door's close timer can no longer find its door. The door should close quietly. Each case needs a regression test.

Right now StepToOpenLane picks the nearest lane the next cell has. It sets nDirIdx, currentWaypoints and swipeP, then raises bHoriz so the lane change glides across like CharacterMovement's does. A one-lane step works, which the existing test covers. From the left lane to a cell that has only the right lane, though, the glide passes through the middle lane at the walls' depth. The cart runs into that lane's wall and dies again. I'll set transform.position to swipeP right away, so the cart is already in the open lane when the run resumes. Stepping one lane at a time with glides wouldn't fix this, because any glide at that depth crosses a wall.

For doors, Update currently keeps cells until aCells[2].fMagDistance plus motor.SpeedFwd is passed. That gives a second's ride behind, so a door's timer finishes before its cell is destroyed. The margin depends on speed. I suspect that when the cart dies, SpeedFwd drops and the margin collapses, so the cell holding a recently passed door goes while its close timer is still running. I'd rather fix the lifetime at the source. RemoveCell will destroy a door cell's object after 0.9 s, matching AnimateDoors' close, and immediately otherwise. Update then goes back to keeping just one cell behind. The coins, power-up and zombie head can still go at once. Only cell.obj carries the door, walls and PhaseNotifier.

For tests, the existing lane-end test now uses a second continue, so it needs two C_KEY. After the first continue, I ride until the current platform has the left lane and steer left into a death. I assert the next platform has neither the left nor the middle lane. I continue, then check the cart is alive with nDirIdx at 1. The distance gained should match the cart's y–z travel within half a unit, which shows it rode on and didn't stall.

The new door test uses speed moves and finds a door cell ahead. It rides two cell lengths past that door, makes the cart vulnerable and kills it. After 60 frames the cart should be dead and EngineHost.Errors empty.